When the server's pop-up ad data has a missing or malformed "show_time" or "daily_show_number", the ad ends up with a show time of 0 and a daily count of 0. Both values should fall back to 1. Two related parsing problems also need fixing. A response whose "result" field is not an object is still reported as a success, even though the unwrapped data is null. And turning \u escapes into characters corrupts the JSON when the escape is a quote or a backslash. Bad server data should degrade cleanly, not silently break ads or parsing.

The ad-info code starts time and pnum at 1 and then calls float.TryParse and int.TryParse. Both set their out value to 0 when parsing fails, so the starting 1 is always overwritten, and an absent or bad field ends up as 0. A show time or daily count of 0 probably makes the pop-up useless. The existing comments describe that behaviour without treating it as a bug. The fix is to check the TryParse return value and put 1 back on failure. I keep the initialisers as they are, but the explicit reset is what actually does the work.

In the result-unwrapping method, state is set to true as soon as "result" exists, and only then is hash replaced with hash["result"] as Hashtable. If "result" is a string, a number or null, callers get true together with a null hash and will probably dereference it. I move the assignment after the cast and set state = hash != null, so success means there is a usable table. The comment there needs updating to match.

The unicode unescape step expands every \uXXXX with lowercase hex. For \u0022 and \u005c that inserts a bare quote or backslash inside a JSON string, which breaks the parse that follows. I leave those two escapes untouched so the JSON parser decodes them itself. The regex only matches lowercase hex, so the comparison against "005c" in lowercase is enough. Tests should cover:
- Empty and garbage values for "show_time" and "daily_show_number", expecting 1.
- A non-object "result", expecting false.
- A string containing \u0022 and \u005c that still round-trips through the JSON parser.
- Other escapes, which should still expand.